Activity sync reports completion too early. The upload of pending activities runs fire-and-forget, so the sync lock is released and the completion callbacks run while batches are still uploading. Upload errors also never reach the surrounding error handling. Sync should only count as finished, and report failures, once the uploads have actually completed.

Right now the sync method calls PushActivities, which is declared async void, from two places inside try blocks guarded by the semaphore. Because nothing awaits the call, control returns at the first await inside PushActivities. The semaphore is then released, loadIndication and action run, and any exception thrown later in the upload escapes the catch entirely. The existing comments already say this. The simplest fix is to make PushActivities return Task and await it at both call sites. That keeps the lock held for the duration of the uploads and routes failures into the existing catch blocks. I don't want to wrap the call in Task.Run or add a separate completion signal, because awaiting inside the existing try gives both properties with no new machinery.

PushActivities sends batches one after another and leaves a failed batch unsynced. Its internal handling of each batch should stay as it is. Only an exception it doesn't handle should now surface to the caller. The comment above the callbacks needs updating to say they now run after the uploads finish. SaveTokenAsync on the token repository and its interface has the same async void problem, so it moves to Task alongside this. Its callers probably need a look to make sure they await it. A test should check that the callbacks fire only after a slow fake upload completes, and that a throwing upload reaches the catch.